Error handling in the EcCore layer refers to the same `ECError` result codes under several unrelated naming styles. This file uses `SUCCESS`, `ECAT_RESULT_*` and `RAS_*`. Other files use `EcatERROR_*` or `EC_E_*`. This makes it hard to tell whether two checks test the same condition, and hard to match a code against the master's own error names.

All EcCore code should use one consistent set of error names that match the master's naming. Connect, scan, init, RAS and retry logic must behave exactly as before.

In this file, the calls into the master mostly return an `ECError`, and the code branches on it. Success is checked against `ECError.SUCCESS` in the EoE endpoint install, the `RegisterClient` retry loop, `InitMaster`, `GetVersion` and the scan. The scan also singles out `ECAT_RESULT_BUSCFG_NO_REVNO`, which sets `IsScanWithoutRevision`. It treats `ECAT_RESULT_CHANGE_OF_TOPOLOGY` and `ECAT_RESULT_CHANGED_MISMATCH` as successes that set `IsLineCrossed` or `IsBusMisMatch`. Allocation failures report `ECAT_RESULT_MEMORY`. A missing master reports `ECAT_RESULT_INVALIDPARM`. The RAS notification handler treats four `RAS_*` causes as a lost connection, and a separate error path does the same for `RAS_WRONG_OEM_CODE_OR_LICENSE`.

The problem is purely one of naming. The same success value appears here as `SUCCESS`, elsewhere as `EcatERROR_SUCCESS`, and in the capture-file code as `EC_E_NOERROR`. A reader cannot tell at a glance whether these are the same member. The names also drift from the master's error names. I want one scheme, `EC_*`, used everywhere, so success becomes `EC_NOERROR`, memory becomes `EC_NOMEMORY`, and invalid parameter becomes `EC_INVALIDPARM`.

I could keep the old members as obsolete aliases next to the new ones. That would leave the mix in place and let it creep back in. It is cleaner to switch every reference in one pass and let the compiler point at anything I miss. This file and the others that use `ECError` have to move together: the slave-list builder with its `BUSY`/`INVALIDSTATE` retry loops, the process-data and CoE description code, and the capture file, whose default `rc` parameters also name the success value. Other files probably still use the old names and need a look too.

The risky part is the mappings that are not simple renames. These are the ones where the old and new names are not obviously the same code:
- `ECAT_RESULT_BUSCFG_NO_REVNO` becomes `EC_EEPROMREADERROR`.
- `ECAT_RESULT_CHANGE_OF_TOPOLOGY` becomes `EC_LINE_CROSSED`.
- `ECAT_RESULT_CHANGED_MISMATCH` becomes `EC_BUSCONFIG_MISMATCH`.
- The RAS cause group becomes `EMRAS_SERVERSTOPPED`, `EMRAS_INVALIDVERSION`, `EMRAS_WDEXPIRED` and `EMRAS_INVALIDDATARECEIVED`.
- The OEM error becomes `EC_OEM_KEY_MISMATCH`.

For each one I need to confirm against the enum definition that the new member carries the same underlying value as the old one. Otherwise a pure rename quietly turns into a behaviour change: the scan flags would stop being set, or a lost RAS connection would fall through to the generic notification.

Edge cases stay as they are. The scan's early return still covers every code other than success and the no-revision code. Topology change and mismatch still count as success. The retry loop still runs up to 20 attempts 300 ms apart. The version check still compares only the upper 16 bits. The log line that formats `ret` as hex is unaffected, as long as the value is the same.

For tests, compiling the whole solution is the first check, because any stale name fails the build. Beyond that, I want a small test that pins the numeric value of each renamed member used in a branch to the value its old name had, above all the RAS causes and the scan result codes. Where the master can be stubbed, scan-bus tests should drive each special return and assert the right flag and return value. A RAS notification test should confirm that the four causes, and only those, mark the connection as lost once per session.